Creating a reference plane in a family document can leave a sub-transaction open and never disposed. This happens if plane creation or naming throws, for example when the name is already taken. Every sub-transaction started here should be reliably cleaned up, so the document stays in a usable transaction state afterwards.

Right now the code constructs a SubTransaction on doc, starts it, calls doc.FamilyCreate.NewReferencePlane with bubbleEnd, freeEnd, cutVec and pView, sets refPlane.Name, and commits. Any throw after Start skips Commit, and nothing disposes the object. NewReferencePlane or the Name assignment can throw, and setting a name that already exists is a likely case. The sub-transaction then stays open inside the caller's transaction, and Revit probably complains when the outer transaction is committed or rolled back. SubTransaction is IDisposable, and disposing an unfinished one rolls it back.

I'll wrap it in a using block rather than a try/finally with an explicit RollBack. The using block is the idiomatic form, it is shorter, and it keeps Start, the creation and Commit in one scope. The return of refPlane stays where it is. A test should make the name assignment fail on a duplicate name. It should then check that the exception propagates, that no partial plane remains, and that the outer transaction can still commit or roll back cleanly.